On the NFC screens, the reassembly timer's tick never seems to reset the read state, so a second tag can be pieced onto the first one's data. Also, the button for looking up the tag's stored location does nothing. Both should work.

NFC_elapse_Tick resets data_block to 1, clears data_offset and new_tag, and disables the NFC_elapse timer. But it has no Handles clause, so unless something wires it up at run time, the timer can tick without the reset ever running. The next payload frame would then continue the old tag instead of starting a new one. The DM645LP screen has the same handler in the same state and needs the same fix. I prefer a Handles clause to an AddHandler call because the other handlers on these forms are wired that way. I still need to check that nothing else already attaches this handler, or it would run twice.

For the location lookup, I build a web map query from lblDeviceLatitude and lblDeviceLongitude exactly as the tag gave them. Empty labels or a decimal comma would give a useless query, which probably needs a look. A test should confirm the first tag reads correctly on contact and that a later tag reads cleanly after the timer fires.